In the exam list, tapping an exam row's launch button or its title text sometimes opens the exam screen two or more times. After scrolling, it can also open a different exam from the one the row shows. Pressing back from the list also keeps stacking new menu screens on top of old ones. What is wanted: one tap opens exactly one exam screen, and it is the exam the row currently shows. Back should return to the main menu without the history growing on every trip.

GetView in the exam list adapter reuses convertView when it gets one. Even so, it attaches fresh Click delegates to btnlaunch and txtdraw on every call. A recycled row therefore collects one handler per bind, and a single tap starts ExamDetailActivity once per handler. Each delegate also captures the item of the bind that created it. Older handlers on a recycled row so pass an earlier exam's Heading as "examnum". OnBackPressed builds a plain Intent to MainActivity, so every return pushes another menu instance onto the back stack.

I only want to subscribe when the view is freshly inflated, meaning convertView is null. The handler then has to read the exam number from the row at click time, not from a captured item. The task_image button's Text is set to item.Heading on every bind, so I keep a reference to that button and pass its current Text. That avoids a tag or a position field on the view. I considered unsubscribing old handlers, but that is awkward with anonymous delegates. For back, adding ActivityFlags.ClearTop to the intent closes the screens above an existing MainActivity, and that instance is finished and re-created rather than another being added on top. MainActivity's own OnCreate and OnRestart handling may still need a look so the chosen language survives that return.

The test should get the list after "tap btnexam" and rebind position 4 into the first existing child, which is a recycled view. It should then tap btnlaunch on that row and expect exam "5" on screen, with exactly one ExamDetailActivity on the stack.